The Bobben tool cannot be restarted from the application. Every other connected tool can now be rebooted through the common tool interface, and the Bobben tool needs the same so that things like a renamed tool, which only shows its new name after a restart, can take effect without power-cycling the holder. The Bobben tool also no longer builds against the updated shared electronics and blob code. It should build again, keep its current behaviour for blob reading, writing, upgrading and connection start-up, and reboot its electronics when asked to.

The Bobben tool class derives from `Tool`, and `Tool` now declares `RebootAsync` as abstract next to `StartStreamAsync`, `StopStreamAsync` and the setup methods. Until the Bobben class overrides it, the project does not compile, so this is the first thing to add. The base class also has a pending-name concept: a name that is saved in the tool but only advertised after a restart. That is probably the main reason a caller needs to reboot a tool at all.

For the reboot itself I go through the client. I call `Client.GetRootSensorModule()`, check the result with a pattern match against `SensorModule`, and await `RebootAsync(false)` on it. I don't add a separate reboot command to the tool. The sensor module already knows how to reboot itself, and the Bobben class already works through `sensorModule` and `SpecificSensorModule` for the blob and firmware operations. I still need to confirm exactly what the boolean on the sensor module's reboot controls before I settle on `false`. If there is no root module, or it is not a concrete `SensorModule`, the method just returns and does not throw. A reboot request on a tool that is half-connected or already gone should not take the caller down. I don't catch exceptions from the reboot itself; they reach the caller, who can decide what to do.

The rest is about compiling against the shared code as it is now. The blob results from `ReadAndVerifyEntireBlobAsync`, `WriteAndVerifyBlobAsync` and `ToolBlobUpgrade.UpgradeBlobAsync` were compared against `BlobOperationsResult.None`. With the `DataContainers` using gone, that name probably no longer resolves in this file. I compare against the literal `0` instead. C# converts the constant zero to any enum type implicitly, so the checks compile without naming the enum. They keep their meaning as long as the success value of that result type is still zero, and I want to confirm that before relying on it. All four checks work the same way: the read-success branch, the two write-from-file branches and the upgrade-debug log. That way none of them drifts from the others.

In `InitializeAsync` the packet handler was started unless its state was `StreamPacketHandlerState.Open`. The "already started" state of that enum is now probably named `Running`, so the guard becomes `!= Running`. The logic stays the same: start the handler only when it is not already running. I should check the enum for other states that could also mean "started". Otherwise a second `StartAsync` could be issued on a handler that is busy starting. The new `Tooling.Processing` using brings in the shared processing units the tooling now has, such as `Rms`, `Absolute` and `SetBetween`, which are probably what this tool's processing chain will build on. I should keep it only if the file actually resolves something from it.

Other `Tool` subclasses also have to override `RebootAsync`, or the build stays broken elsewhere. Callers that previously rebooted through the sensor module directly could move to the tool-level method. Any code in this file that used other members of the removed namespace still needs a look.

For tests, I want `RebootAsync` to call the root sensor module's reboot exactly once, with `false`. It should complete quietly when there is no root module, or when the root is not a `SensorModule`. `InitializeAsync` should call `StartAsync` only when the handler is not `Running`. The blob paths should treat a zero result as success: the container is replaced after a good read, and the success logs after a write or upgrade are written only on a zero result.